In DriverCleaner, the device setup class GUIDs for Display, MEDIA, SoftwareComponent, Extension and AudioProcessingObject are typed out as raw strings, and several appear in both the graphics and audio class sets. The repeats invite typos and drift between the sets. Each GUID should be defined once and reused wherever it is needed, with no change in behaviour.

Right now GraphicsClasses and AudioClasses are both case-insensitive HashSets built from GUID string literals, with a trailing comment giving each class name. The MEDIA, SoftwareComponent and Extension GUIDs are written out in both sets. Display appears only in the graphics set and AudioProcessingObject only in the audio set. Because the strings are copied, a wrong character in one copy would quietly stop the matching for just that set. The names also live only in comments, so other code cannot use them.

I'll add named string constants for the five class GUIDs (DisplayClass, MediaClass, SoftwareComponentClass, ExtensionClass, AudioProcessingObjectClass) and build both sets from those. Constants are better than a shared base set, because the two sets overlap only partly. Each constant has to keep the exact GUID text it replaces, or the filtering changes. Matching stays OrdinalIgnoreCase, so case does not matter. Other places in the project that compare against these GUIDs probably should use the constants too, and I still need to check for them. A test should assert that each set holds the same four GUIDs it holds today.